Some callers and incoming data refer to account types by the short codes C and D, to a financial category called Assets_105, and to a postable filter called Postable. None of these names exist in the module's enums today, so that code fails to compile or parse.

The module's account-type enum currently defines only GLAccount, CustomerAccount and SupplierAccount. enmFinancialCategory stops at Dividends = 115, and the postable filter enum has only pbAny, pbPostableOnly and pbUnostableOnly. Other code probably uses C and D as the short codes for customers and suppliers, and the names Assets_105 and Postable, so lookups by those names have nothing to match. I plan to add them as aliases with the same underlying values: C equal to CustomerAccount, D equal to SupplierAccount, Postable equal to pbPostableOnly, and Assets_105 equal to 105. The alternative is a separate mapping from strings to values, but then every call site would have to go through it. Aliases let existing casts, comparisons and stored integers keep working without change.

The main risk is duplicate values. Assets_105 has the same value as Expenses, 105, so turning 105 back into a name with ToString or GetName gives an unspecified one of the two. The same applies to C versus CustomerAccount, D versus SupplierAccount, and Postable versus pbPostableOnly. I still need to check any code that displays these enum names or saves them as text. The enum definitions themselves need nothing else. Tests should check that parsing C, D, Postable and Assets_105 gives the expected numeric values, and that the existing names still parse to the values they had before.